The panel menu tests and the host tests each carry their own copy of the same scaffolding. That scaffolding starts the add-in in a fresh AppDomain without an entry assembly, as the Outlook host does. It also puts local data and a mailbox file in a temp folder, swaps the XDG_DATA_HOME and OUTLOOK_MAILBOX variables, and restores them afterwards. The two copies have already drifted apart in signatures and return shapes. I want one shared setup that both test classes use, so further host-style tests don't copy it a third time.

Right now PanelMenuTests implements IDisposable itself. It makes an "oa-menu-" temp folder, writes its mailbox XML there, saves and sets XDG_DATA_HOME and OUTLOOK_MAILBOX, and restores and deletes everything in Dispose. It also has private Start and Report helpers: Start runs a CrossAppDomainDelegate in a new "Outlook" AppDomain and splits the "seen" data on "|". Report joins a ParamArray of objects and closes Trace. HostTests holds a near-identical copy. The differences are that its Start also takes ParamArray args and stores them as "args", it returns the raw string, and its Report takes a single string.

I'm moving all of this into an abstract base class, AddinDomainTests. Its protected constructor takes the mailbox XML, and it keeps Dispose, Start and Report. Start takes the union of the two forms: optional args, set on the domain, and a String() result split on "|". Report keeps the ParamArray Object form. Passing args is harmless to PanelMenuTests, since it calls with none. I prefer a base class over a shared helper module because these tests depend on constructor and Dispose lifetime. Inheriting gives each test instance its own folder and its own restore without any extra wiring. The folder prefix becomes a common "oa-", which is fine because a GUID still makes it unique.

PanelMenuTests then just inherits and passes its mailbox to MyBase.New. HostTests needs more care. Its callers probably expect a String from Start, so I'll check and adjust them to the array form. Its logFile initializer reads dir, so dir has to be Protected, and I'll confirm that the base field is initialized before the derived field initializer runs. The existing panel menu and host tests should keep passing unchanged, with no temp folders left behind and both environment variables restored after each test.